When a store pair has exactly one ignored folder of its own, GetIgnoredFolders discards it and returns the partner pairs' folders, with the partners flag set. A pair's own folders should be used whenever it has any. Partners' folders should be the fallback only when it has none.

In the branch of the ignored-folders lookup that decides whether to fall back, the check is folders.Count <= 1. A pair with zero own folders falls through to GetPartnersIgnoredFolders, which is intended. A pair with exactly one folder also falls through, so its single entry is replaced by whatever the partners have. The off-by-one is the whole cause. The fix is to fall back only when the count is zero. I could write that as == 0 or as <= 0. Either is fine, and <= 0 keeps the existing form, so it is the smallest edit. Pairs with two or more folders are unaffected.

The existing test already covers a pair that holds its own folders. I'll extend it. I'll add a second pair, PCSTORE/OTHERSTORE, with only folder "0003", while PCSTORE/DEVSTORE still holds its own folders. The test should assert that the returned keys are exactly "0003" and that the partners out flag is false. That pins down both the selection and the flag for the single-folder boundary.